The profile tests include one test that chains trust, block, unblock and allowlist removal in a single run and checks the shared static hand-over fields on the list view models. It is fragile and hard to diagnose. It should be dropped, leaving the remaining profile tests intact.

ProfileActionsChangeTheListsAndHandOverTheNumber loads a ProfileViewModel for "138 0000 0001". It then calls TrustPhoneNumber, BlockNumber, UnblockNumber and RemoveFromAllowlist in sequence, and each step depends on the one before. When an early step misbehaves, the test stops at the first failing assertion and the later ones never run, so a failure says little about the later actions. The test also checks the whitelist and blacklist through a `Number` member but uses a hard-coded string for the allowlist and the hand-over values. It is unclear whether the two always agree. It further reads static fields, BlacklistViewModel.RemovedBlacklistPhoneNumber and AllowedListViewModel.RemovedAllowedlistPhoneNumber, which other tests may also write, so the outcome probably depends on test order.

I could split it into smaller tests, but that would keep the reliance on shared static state. For now I am removing the test outright. I still need to check whether any other test covers these profile actions and the hand-over behaviour, so coverage doesn't quietly disappear. The neighbouring test, ProfileThreadDateMatchesNumberFormsAndNumberlessMessages, and its [Fact] attribute stay as they are.